The ProductTreeStore partial class uses three different names for its shared state depending on which file you open. Most files use the terse, unclear names axcm, axco and axcn for the SQL connection, the command timeout and the request context. The production file uses Context and Connection instead. This makes the store hard to read, review and search, and it invites mistakes when code moves between files. I want every part of the store to refer to these three things by one set of clear, consistent names. Query text, parameters, transactions and audit behaviour must stay exactly as they are.

Today every method in this part of ProductTreeStore reaches its shared state through axcm, axco and axcn. It builds SqlCommand objects on axcm with CommandTimeout set to axco. It takes the company, access scope, policy, login and user name from axcn. It opens Serializable transactions with axcm.BeginTransactionAsync. It passes axcm and axco into SqlRecordSchema.Read and SqlRecordWriter.Write, and all three into ErpBusinessLog.Write. The routes and work-order files use the same short names. The production file instead uses Context.Scope, Context.Access, Context.Company and Connection.BeginTransactionAsync. The same class therefore carries two vocabularies for one connection and one context, and which name is right depends on the file.

The cause is purely one of naming. The short forms say nothing about what they hold. A reader has to work out that axco is an int timeout and that axcn carries Company, Access, Policy, Login, UserId, Name and Scope. The capitalised pair in the production file reads as if it were a different member, maybe a property wrapping the field. I want one set of names: connection, timeout and context. These are lowercase because they are the class's own private state, not public API. The production file's spelling suggests keeping Context and Connection everywhere instead. I prefer the lowercase form because it matches how the other partial files already treat these as plain captured values, and it avoids capitalised members that look like properties.

The change is a straight identifier swap with no change in meaning. Each SQL string, each parameter name and value, the TOP(101) paging, the HOLDLOCK and UPDLOCK hints, and the Serializable isolation level stay as they are. The audit call still passes company, user id and name in the same argument positions. The ShowClassTree and CategoryMode properties still treat a missing or non-bool policy value as enabled. New tree headers still take BolumKodu from the TreeDepartment policy, falling back to the first permitted department and then to an empty string.

The declaration of these three members also has to change. That is probably a constructor or primary-constructor parameter list in another partial file, and it needs a look so the old names disappear entirely. Every partial file has to move in the same step, or the class will not compile. That covers the routes file, the work-order file and the production file, which must drop Context and Connection in favour of the lowercase names.

There are a few edge cases to check. No method may already have a local variable, lambda parameter or deconstructed name called connection, timeout or context. If one does, it would shadow the field and quietly bind to the wrong value. In Produce the local is named transaction and then sqlTx, so that file looks clear, but I will still search the others. Any place that builds an anonymous object or dictionary key from these names also needs checking, because renaming could change serialized output. The routes method sets scope from context.Scope into an anonymous object, and there the property name stays scope.

For verification, a clean build of every partial file is the main guard. Beyond that, tests should pin down behaviour that the rename must not disturb. The material search should still return at most 100 rows and flag more when it reads 101. The options call should still return areas, stations, operations, machines and quality-control rows filtered by the caller's company. A saved tree should still record the login, the name suffixed with " · Web App", and an audit entry. The policy flags should still default to true when the keys are absent.